Several game bugs need fixing, each with a regression test. Renaming one store through the admin menu also rewrites the name on every other store's banner, so all banners show the new name. The store-count achievement chain has a wrong ID in its last tier: it repeats an earlier tier's ID, so reaching six stores never counts toward the final achievement. Restarting the tutorial and reaching a step that highlights a button an earlier step already highlighted and reset leaves that button unhighlighted. Scene reloads also leave stale event handlers behind.

The store banner subscribes to the static StoreBase.OnStoreDataChange with SetStoreData, and that event fires for every store. When one store changes, each banner sets its own StoreData to that store and shows its name. I'll route the event through a handler that redraws only when the changed store is the banner's own, and unsubscribe that same handler in OnDestroy. To test this, the admin test needs a second store, "Beta", before it renames. It then checks that the first two txt_StoreName values are "JaldeRex" and "Beta". The old single Contains check could not catch this bug.

In Achievements, the last entry of the store-count ID array repeats "CgkI3qG6u_QHEAIQAw". It should be "CgkI3qG6u_QHEAIQBg". The achievement test goes on from its existing state: it gathers resources, probably enough to buy stores, then opens stores C through F. It asserts that the last tier's achievement has one step.

TutorialController subscribes to many static events but never unsubscribes, so a scene reload leaves handlers on destroyed objects. I'll add an OnDestroy that removes each subscription. For highlighting, I think a step probably skips re-highlighting an object it believes is already marked, even after an earlier step reset it on completion. That needs a look in the tutorial step code. The tutorial test plays step 7 through the ticket card, checks that OpenTicketCards is 1, restarts the tutorial, and asserts that OpenInvitationsButton shows as highlighted again.